The input handlers in this window, for closing it and for switching receipt tabs, test the key phase as `InputKeyActionType.Pressed`. Other UI files spell the same phase differently (PRESSED, Press, Submited, OnButtonDown, KeyDown). All of them should use the one name that the shared input enum actually defines, so that the UI builds and reacts once per press.

Three lambdas here act only when the phase is `Pressed`. The close action also returns early when `BlockMoveSelection` is set or `Root.CurrentSelectable` is null. The previous-tab and next-tab actions also require `MappingController.CurrentInputDevice` to be `GamePad`. Across the UI code the press phase goes by half a dozen spellings, which probably cannot all match the enum. The name the codebase is settling on is `Down`, so I compare against `InputKeyActionType.Down` in all three places.

I keep the surrounding guards exactly as they are. Closing still needs a current selectable and no move-selection block, and tab switching stays gamepad-only. The same renaming goes on elsewhere, including the device check, where KeyboardAndMouse and MouseKeyboard become `Keyboard`. Any remaining uses of the old names still need a sweep. A test should check that one Down event closes the window or moves the tab exactly once. It should also check that the other phases, a null selectable, or keyboard input for the tab actions do nothing.